Once the comic shown at level 38 (Comics_upd04) ends, the game sends the player to MetaMap instead of back into play in Game_temp. The meta-map return should happen at level 32 instead of 38. The post-comic test expectations need to match this flow.

The scene choice keys off a chain of equality checks on Player.I.CurrentLevel: 14, 25, 26, 38, 49 and, probably, some earlier values above these. A level in that list appears to route to MetaMap, and any other level goes back to the game. Level 11 after Comics_upd06_lvl10 leads to Game_temp, and the listed levels lead to MetaMap. Level 38 is in the list, so Comics_upd04 currently ends on the map. The fix is to swap 38 for 32 in that condition. I will not add a separate branch for one comic, because keeping the level list as the one place that decides keeps the routing rule in one spot.

In the test loop, the expectation for ("Comics_upd04", 38, ...) changes to "Game_temp", and the other entries stay as they are. This pins down that 38 now returns to gameplay while 14, 26, 49 and 50 still land on MetaMap. The loop has no entry for level 32. I still need to check which scene or event brings the player there with that level. If a comic or transition does run at 32, a matching tuple should be added so the new MetaMap routing is covered as well.